If the area light controller plugin finishes initialising before groupZenbeto starts, groupZenbeto never gets its handlers attached. Its area-based recalculation then never happens for that session. The aim is for groupZenbeto to work whichever plugin finishes first, while still never recalculating on areas that are mid-initialisation. Several now-unused imports can be dropped as well.

Right now, groupZenbeto's initialisation looks up AreaLightController_Base through globalComponentList.searchOriginalUID and takes its widgets into aree. It then only subscribes to areaBase.InitComplete and leaves the actual attachment to areaBase_InitComplete. That works only if the event fires after our subscription. If the area plugin has already completed, the event has already passed, so the handler never runs and nothing is hooked up.

The base exposes initCompleted, so I check it. If it is already true, I call areaBase_InitComplete directly with EventArgs.Empty. Otherwise I subscribe as before. I'd rather do this than always call the handler directly, because the wait still matters when the area plugin is still initialising.

There is a small window if initCompleted flips between the check and the subscription. I'd probably want to look at how the base sets the flag against raising the event.

A test should cover both orders, completed before and after our init, and confirm the handler runs exactly once in each. The unused using directives for timers, UI and Supremes can go too.